The allocator type used by the session segment vector helpers has an opaque two-letter name, `std.eo`. It appears in every allocator parameter and cast in this area: construction, copy, allocate, deallocate, max size, fill, copy and destroy-range helpers. Readers cannot tell what it allocates, and it is easy to confuse with its neighbour `std.ep`. Please give this allocator a descriptive name that says it serves `Rowpro.Realtime.Session.Segment` pointer storage. Update every signature and cast that refers to it. Behaviour must not change, and the code should still build.

Right now the helpers that manage a buffer of `Rowpro.Realtime.Session.Segment*` all take an allocator typed as `std.eo*`. They include `DefaultConstruct`, `CopyConstruct`, `Allocate`, `Deallocate`, `MaxSize`, both overloads of `UninitializedFillN`, `UninitializedCopy` and `DestroyRange`, and `ConstructFromAllocator` on `std.ep`. The allocator carries no state. `Allocate` calls `@new(_Count << 2)`, `Deallocate` calls `delete`, `MaxSize` returns 1073741823u, and the construct functions just return `@this`. The type itself is an empty struct `eo` in the `std` namespace, declared next to `ep`. Nothing about the name ties it to segments. That is the only problem here: it is a readability issue, not a behavioural one.

The need is a name that tells the reader what the type is for. Most allocator-typed parameters in these helpers are paired with `Segment**` data, so `SegmentAllocator` fits. It also follows the pattern already set by `ComputerDataAllocator` in the same declaration block. I'll rename the struct where it is declared and then update every use in this file. That covers the parameter types, the return types of `DefaultConstruct` and `CopyConstruct`, and the two casts where `@this` is reinterpreted as the allocator before forwarding to the tag-dispatched `UninitializedFillN` and `UninitializedCopy` overloads.

I considered leaving `eo` in place and adding a `using` alias in this file. That would leave two names for one type and would not help readers of the declaration or of other files. A plain rename of the empty struct costs nothing at runtime, because every use goes through a pointer. The layout and semantics stay the same, and so do the casts, since `@this` is still reinterpreted rather than converted. I'll leave `std.ep` alone for now. Its meaning is probably the vector or allocator wrapper, but I'm not confident enough to name it, and renaming it is outside this task.

The edge cases are about overload resolution. `UninitializedFillN`, `UninitializedCopy` and `DestroyRange` each have two overloads: a short form and one that also takes `std._Scalar_ptr_iterator_tag`. Both overloads must switch to the new type together. If only one did, a call site would either fail to compile or bind to the other overload. The forwarding casts must also name the same type as the target overload's parameter. Parameter names such as `_Al` and `allocator` stay as they are.

Other code may still refer to `std.eo`. Because the struct declaration itself is being renamed, any stray reference will surface as a compile error rather than a silent mismatch. So the build is the real check, and I'll search the project for remaining `std.eo` uses and for any reflection or string references to the old name, which should probably be none. The struct's neighbours (`dm`, `dp`, `ComputerDataAllocator`, `ep`) are unaffected.

A test should establish that behaviour is identical. Allocating through `Allocate` with some count should give a buffer that `UninitializedFillN` fills with the given value. The pointer returned by the fill wrapper should be `_Ptr` advanced by `_Count * 4` bytes, and `UninitializedCopy` should return the destination advanced by the copied byte count. `MaxSize` should still report 1073741823u. Beyond that, a clean compile with no remaining references to the old name is the main guarantee.